Installing updates from a package the user picks should unpack the chosen GingerUpdates.zip into the temporary update folder, leave that file where it is, and report clearly to the user if extraction fails. Users should be able to run the same package update again.

Right now the picked archive goes through UnpackUpdate(OFD.FileName, tmpPath). On failure the method just returns false, with no message and no Release(). I need to check, but UnpackUpdate was probably written for the downloaded-update flow and may treat the archive as a temporary file, which would explain why a user's chosen package doesn't survive. I'd rather call the shared DataServices.CompressionUtils.ExtractArchive, which takes source and destination and gives back an error string, than add a flag to UnpackUpdate. That keeps the user's file untouched and hands me the text to show.

On failure I'll send that error through _appManager.SendMessage at MessageLevel.Error with GetDisplayName(), call Release(), and return false. That way a bad archive is reported and the next attempt isn't blocked. The test should unpack a package, check that WeldaRel.exe lands in TmpUpdates, click "Обновить из пакета" again, and assert that the "Файлы для обновления загружены" prompt appears and the zip still exists.